Document previews misbehave in three ways. A file with an upper-case extension such as ".DOC" is not recognised as a Word document. A PowerPoint thumbnail takes its proportions from the application window rather than from the slide itself. The Excel preview leaks a web browser control each time it runs. Previews should work whatever the extension's case, match the real slide shape, and free what they create.

The thumbnail dispatcher switches on fileInfo.Extension as given, so ".DOC" or ".Docx" misses the lower-case case labels and falls to the default branch. The path helpers already lower-case extensions, so this switch is the one place that disagrees. I will lower-case the extension before switching rather than add upper-case labels, which would never cover mixed case. For PowerPoint, the aspect ratio comes from presentation.Slides[1].Design.Application.Width and Height. That is the host application's window size and has nothing to do with the slide's shape. It also needs a first slide, so a presentation with no slides probably throws and lands in the catch. presentation.PageSetup.SlideWidth and SlideHeight describe the actual slide. They need no slide to exist, and I keep the positive-value guard and the square default.

In the Excel path, a WebBrowser is created before the try and never disposed. The method already has a finally that closes the workbook, so disposing the browser there covers the early-failure paths too, and nobody needs it after the method ends. Tests should check that ".DOC" and ".doc" reach the same branch. A widescreen deck should give a ratio near its slide size and not the window's. Because the outcome depends on Office automation, the Excel change is probably easiest to check by running a preview repeatedly and looking for handle growth.